The profile parsers hard-code their element counts as bare numbers, such as 83 LVCAN elements, 47 IO inputs, 50 black operators and 142 SMS events. These numbers are repeated across files and can drift apart. Each count should be defined in one named place, and the redundant string conversions in the parsers should be cleaned up, with parsing behaviour unchanged.

This parser splits the `data` group on commas and rejects the match unless there are exactly 83 fields. The LVCAN default-response builder has its own 83-iteration loop, and the regex is built with a literal repeat count of 82 plus a final group. If one of these numbers changes and the others do not, the parser would reject valid replies or produce defaults it cannot accept. I'll compare against `Constants.ProfileLvCanCount`. The regex's 82 stays as a format argument for now, and I probably want to confirm that the constant equals 83 there. The empty-data check calls `.ToString()` on `row.Value` over and over, which is redundant only if `Value` is already a string, so I need to confirm that column type. I'll compare the string directly and drop the redundant parentheses.

In the sibling parsers I'm renaming misleading identifiers (`IoRegex`→`LvCanRegex`, `matches`→`values`, `weektTime`) and replacing their literals with shared constants. A test should check that a default LVCAN response round-trips through the parser and that a field count other than the constant is still rejected.